Several record-set call sites are cluttered with explicit casts to base classes before calling ordinary members. Examples are the update-status checks in change-notification handling, the Open, GetNextRecord and Close calls in the constraint-column lookup loop, and the null argument passed when building an index definition. The casts make the logic harder to read and suggest behaviour that is not actually wanted. The wanted outcome is plain direct calls at these sites, with exactly the same behaviour. Unmodified rows are still removed or refreshed, and locally modified rows are still left alone.

The change-notification handler checks, in three places, whether the current row is unmodified before removing it or calling PerformRefreshRecord. Each check first casts FIRecordSet to TMemData. The constraint lookup opens OraIRecordSet, fetches rows with GetNextRecord until Eof and closes it in a finally block, and every one of those calls goes through a cast to TCRRecordSet. The index-definition code passes null to the TIndexDef constructor cast as TCollection. None of these casts seem to add anything: the variables probably already have a type that exposes these members, so the casts are just noise that hides the real logic.

I am dropping the casts rather than introducing typed local variables or helper wrappers. A direct call is the simplest readable form, and the same cleanup fits other record-set files that cast this to TMemData or TCRRecordSet for FreeData, InitFields, Close and PutRecord, and that pass a cast null to SetCursor. Keeping every site in the same style matters more than any local trick.

There are edge cases I must verify before trusting the change. A cast to a base class does not affect virtual dispatch. But if a derived record-set class hides Open, Close, GetNextRecord or GetUpdateStatus with a new, non-virtual member, removing the cast would silently switch which method runs. I still need to check the declarations in the class hierarchy for that. For the constructor, the TCollection cast may have been there to choose an overload. If TIndexDef or SetCursor has more than one constructor or overload that accepts a reference type, a bare null becomes ambiguous or binds to a different overload. So I have to confirm those overloads, and the compiler will flag an ambiguity if one exists.

Tests should pin down the unchanged behaviour. After a server-side delete notification, a found, unmodified row is removed, but a row with pending cached updates stays. Update notifications refresh only rows that are both found and unmodified. The constraint lookup returns the same column and constraint pairs, and the record set is closed even when an exception occurs. The index definition built from IndexFields keeps the same fields and descending fields.